The relay-switch request builds the slot's key text from the found slot index inline, deep inside one constructor call. I want that key worked out once, right after the slot is located, so every later part of the method can reuse the same value rather than re-formatting it.

Right now the method calls FindRelaySlot to get iIndex, then formats string.Format(Messages.eo(), iIndex) only as the last argument of the large object built at the end of the try block. That argument sits beside the board, name, relay-name, relay and state keys. If another part of the method needs the same slot key, it would have to repeat the format call and could drift from it. I'll add a local strSlotKey just after iIndex is assigned and pass it where the inline format was. This is simpler than adding a helper, since the value depends only on iIndex and one message template.

Moving the format call out of the try means a failure there would no longer be caught by that block. Formatting one int with a fixed template probably never throws, but I should confirm that eo() takes a single placeholder. The rest of the method, including the doorDataSet section, probably needs a look for other places that build the same key. A test should check that the final argument still matches the old per-index text, including for whatever FindRelaySlot returns when no slot is free.